EXP journals for supplier and GRV expenses now carry a structured Reference in the form EXP|SUP:{code}|REF:{number}, no longer the bare GRV number. Supplier outstanding still matches expense journals to GRVs through Reference. As a result, GRV expense AP credits stop being found and supplier balances are understated. The calculator needs to keep picking these amounts up for each GRV.

Today the supplier outstanding calculator loads journals whose JournalNumber starts with "EXP-" and filters them with grvNumbers.Contains(j.Reference). It then accumulates each AP credit into the lookup, keyed by journal.Reference. Elsewhere, Reference is moving to a structured string with a supplier code and a REF: segment, so the equality match fails. The JournalNumber, though, stays EXP-{grvNumber} in the GRV receive dialog and EXP-{invoiceNumber} in the supplier expenses window. The stable key is therefore the journal number with its four-character "EXP-" prefix stripped. I use Substring(4) inside the query so EF can translate it, and the [4..] range on the materialised entities for the lookup key. The StartsWith guard ensures both are safe. Parsing the REF: segment out of Reference in SQL would be clumsier, and the segment's format is only a UI convention. The header comment also needs to say EXP-{grvNumber}.

One edge case is that standalone supplier expense invoices also produce EXP-{invoiceNumber}. They only match if an invoice number equals a GRV number. That collision existed before too and probably needs a look. A test should post a GRV with non-stock expenses and assert that the supplier's outstanding amount includes the expense AP credit under the new Reference format.